When I pick a different dialer animation from the Tools menu (No animation, Fade effect, Radiate or Spin), the menu check mark moves and the preference is saved. The number pad that pops up on the board does not follow. It keeps playing whatever animation it was built with until the Options dialog is confirmed with OK. The menu choice should take effect at once, so the next cell I click shows the animation I just chose. Otherwise the menu looks broken.

Today each of the four animation menu handlers unchecks the other animation items, checks its own, and writes Preferences. Fade, Radiate and Spin set DialerAnimationType and turn UseDialerAnimation on. "No animation" only turns UseDialerAnimation off and keeps the stored type. None of them touch the board. The pad on pnlSudoku works out its paths and step count when it is created, so changing Preferences afterwards leaves the live pad unchanged. The Options dialog avoids this because OK rebuilds the pad, and the menu never does.

The fix is to do what OK does. I'll add one small helper that each of the four handlers calls after writing Preferences. It calls pnlSudoku.CreateDialerPad(false), but only when DialerType is not None, because with no dialer there is nothing to rebuild. I prefer rebuilding to having the pad re-read Preferences on every show. That would change the pad's own lifecycle, whereas rebuilding reuses the path the dialog already relies on. The false argument matches what I expect the OK path passes, but I still need to check which call the dialog actually makes.

The menu test should show that the pad follows the menu. After clicking Radiate, the board's _dialerHelper should report six TotalSteps, and clicking Spin should then give eight. Reading the field once and checking it again after the second click assumes the rebuild updates the same DialerHelper instance in place rather than swapping in a new object. I need to confirm that against CreateDialerPad. If the helper is replaced, the test has to fetch the field again after the click.